In the user-creation duplicate checks, the variable `userWithEmailExists` is reused for the user-name lookup, so its name no longer matches what it holds. It should get a neutral name that fits both checks, so the code reads correctly and doesn't mislead the next person who edits it.

Before creating a user, the method runs two lookups against DB.Users. The first looks for a case-insensitive match on Email and throws "User with provided email address already exists". The second looks for a match on UserName and throws "User with provided user name already exists". Both results land in one local, `userWithEmailExists`. In the second check that name is simply wrong, because it holds a user matched by user name. Anyone reading the user-name check could think it tests the email again.

I could split it into two locals with specific names, but the reuse is harmless and keeps the method short. A single neutral name like `existingUser` fits both checks. This is a pure rename inside one method: the queries, the StringComparison.CurrentCultureIgnoreCase comparisons, the null tests and the exception messages stay the same. No other file needs to change, and no new test is needed beyond the existing duplicate-email and duplicate-username cases still throwing their same messages.